A match never ends if a team's score jumps past the winning value instead of landing on it exactly. The check only fires on an exact match, so a big award can overshoot and the game continues with no winner. Reaching or passing the target should end the game.

In this mode's tick, when _gameOver is false, each team's score (_redScore, _blueScore, _greenScore, _yellowScore) is compared to _maxScore with equality. A comment above the checks even admits that a score that skips past 25 would never end the game. Points probably arrive in chunks, so a team can go from under the target to over it in a single update, and then no branch ever fires. The fix is to use >= for all four comparisons. Red and blue still show their win images before EndGame; green and yellow still just call EndGame. The total-score mode has the same flaw with _winByTotalScoreValue and needs the same treatment.

Once a score passes the target, the >= condition stays true on every tick. So I need to confirm that the _gameOver guard really stops EndGame from running again. I also need to confirm that scores reset when a new mode starts, because stale scores would otherwise end the next game at once. Tests should set a score that overshoots the target, such as one pushed past 9000, and check that the game is over and the right win image shows. They should also start a fresh mode and check that it is not over and that _redScore is back to zero.